Every call to Set re-imports the whole pending .reg file, so each settings write replays all queued registry writes. The pending file should only be applied on the recovery path, where the recovery flag may have been queued because the process lacks administrator rights.

Right now a private helper, ImportPending, imports Settings.RegFile with ImportRegFile(…, true) if the file exists. It runs at the end of the recovery routine, just before the EnvManRebootException is thrown. It also runs at the end of every Set after the value is stored. So a single settings write re-imports whatever is queued in the pending file. That file probably accumulates over time, so the import gets repeated and slower, and it may reapply stale values over ones just written. Set does not need this, because it already writes through LocalRegistrySetting.

The one place the import matters is recovery. There, setRegistryValueSZ for RECOVERY_FLAG may only get queued when the process is not elevated. I'll inline the import into the recovery method with a comment explaining that reason, keep it ahead of the throw, and drop the helper since it has no other caller. Set then only updates the in-memory dictionary and the key setting. A test should check that Set leaves the pending file untouched, and that recovery still imports it when it exists and still throws.